Double-clicking a group-by header row in the job file grid, or double-clicking when no row is active, currently tries to read the FileTypeID and FileCatalogID cells anyway. That read fails. Such clicks should simply do nothing, so users can group the grid without errors.

The double-click handler on UGJobFile reads ActiveRow straight away. It pulls the FileTypeID and FileCatalogID cells and decides whether to open an Official file directly or open the editor for its type. The existing comment assumes the clicked row is always the active data row. When the grid is grouped, the active row can be an UltraGridGroupByRow, which does not carry those cells. ActiveRow can also be null. Either case probably makes the cell lookup throw, and the surrounding try block then handles it.

I want an early return when ActiveRow is null or is a group-by row. That is cleaner than letting the catch absorb an expected situation. I'll rewrite the comment to say what is ignored. The other job-file forms have the same handler pattern and need the same guard. A test should cover double-clicking a group-by row and double-clicking with no active row: neither should open anything or raise an error. It should also confirm that a normal data row still opens as before.